The domain code still uses the old RenreNor name. It appears in every namespace under RenreNor.Domain, in the using directives, and in product-named types such as RenreNorAccount and RenreNorMessage. The product is now ALog, so the code should use ALog throughout. Namespaces should live under ALog.Domain and the product-named types should carry the ALog name. Code, assemblies and branding should all agree on one product name.

Right now this log-target class sits in RenreNor.Domain.LogTargets. It imports RenreNor.Domain.Common, its Extentions and Resources sub-namespaces, LogTargets.Common, LogTargets.Common.Collector and Plugin. SetDefaultValues builds a RenreNorAccount for ExecAccount, and the ExecAccount property is declared with that type. Because the whole domain layer is being renamed, this file has to follow. That means the namespace, each using directive, and the account type, which becomes ALogAccount. I'm renaming in place rather than adding aliases or forwarding types, since keeping two names would only drag the old brand along. The rename touches many sibling files at once: the Windows and SqlServer log targets, the auditors, the resource classes, TargetStatus with its message type, and the utilities. Every reference has to move together or the build breaks.

The edge case I care about is serialization. The DataMember on ExecAccount sets Name = "ExecAccount", so that member name stays fixed. What I can't tell from here is whether the class-level DataContract, or the account type's own contract, derives its XML namespace from the CLR namespace. If it does, stored configurations could stop deserializing, and that still needs a look. A test should round-trip a previously serialized object and confirm that ExecAccount and the defaults survive.